When one service type is registered through RegisterMultiple for more than one implementation, every registration is named after its implementation and none is the default. Asking the container for that service without a name then stops working once a second implementation is added. I want the first implementation registered for a service to resolve plainly, with no name, so existing callers keep working. Later implementations should still be kept, so that all implementations of a service such as IRunnable are listed, each once. Per-container lifetimes must still yield one shared instance for all the service types.

Today both RegisterMultiple overloads register the implementation with the given lifetime. Each service type then gets a factory that resolves that implementation, always named with typeof(TImplementation).FullName. The doc comment relies on the container resolving a lone named registration without a name. That only holds while a service has just one registration. Once a second implementation registers the same service, there are two named entries and no default. A plain GetInstance of that service then probably fails or becomes ambiguous. Enumerating all instances still works, so the failure is easy to miss.

I want the name chosen per service type at the moment of registration. I'll add a small private helper that checks container.AvailableServices for any entry whose ServiceType is TService. If there is none, it returns string.Empty, which LightInject treats as the default, unnamed registration. If there is one, it returns the implementation's full name. Every factory registration in both overloads uses this helper. I prefer this to always registering an extra unnamed entry. That would put the first implementation into the container twice for the same service, and enumeration would probably list it twice.

The check runs before each service registration. Registering TImplementation itself comes first, but its ServiceType is the implementation, not the service, so it does not count. The outcome depends on order: whichever call registers a service first becomes the default. A service already registered elsewhere only under a name, for example through RegisterRunnable, makes later RegisterMultiple calls use named entries, so such a service still has no unnamed default. That needs a look if it matters. The doc comment needs rewriting to describe the new rule. A test should register two implementations of one service through RegisterMultiple. It should check that a plain resolve returns the first, that enumerating all instances returns both exactly once, and that with a per-container lifetime every service type gets the same instance.